Several main-window tests start SOS phones at loopback addresses where nothing is listening. They pass only while each phone is still trying to connect, and the first one even asserts that the list entry reads "Not connected". Because the phones connect in the background, these tests race the connection attempts. They say nothing about what happens when a phone is actually reachable, and they can leave connection work running after the window is hidden. The tests should run against real, answering phones, confirm that each configured phone connects, and stop depending on timing.

Today `EachSosLineMakesOnePhoneInFileOrder`, the test with the bad first SOS line and the auto-closed message box, and `OpenSosPhoneShowsTheChosenPhoneAndClearLogEmptiesTheLog` each call `Start` with SOS lines pointing at 127.0.0.21 through 127.0.0.29 and then inspect `SosPhoneList` and the phone objects. Nothing listens at those addresses. The first test goes further and checks that the list text begins with lines ending in "Not connected", which holds only while the connection attempt has not yet succeeded or reported back. That is a snapshot of a moving state. In the clear-log test, `BtnClearLog` can empty `TBLogger` and then a late connection message can land in it afterwards, so the final assertion that the log is empty is also racy.

The phone-window tests already have a fake device type, `FakePhone`, that opens a listener on an address and answers frames. They also have a waiting helper, because log lines arrive asynchronously. In those tests I am switching the direct `Assert.Contains` checks for received acknowledgements on `TBLogger.Text` over to a wait on the log text, for the same reason. For the main-window tests, the consistent fix is to wrap each test in a `Using` block that creates a `FakePhone` for every valid SOS address, so the phones really connect and the fakes are disposed when the test ends. I could delay or poll before reading the "Not connected" text instead, but that would still test a transient state and leave sockets dangling. Real endpoints are the more honest setup.

With real endpoints the list entry's last line is no longer stable, so the `StartsWith` check keeps only the "P_001 -> 127.0.0.21", description and line-break prefix. Then I wait for a concrete log line, "P002-> Connected to IP 127.0.0.22", which shows that the second phone, not just the first, came up. In the bad-line test only 127.0.0.24 gets a fake. 127.0.0.23 is rejected by the parser, so it needs no listener. I wait for "Connected to IP 127.0.0.24" there and keep the assertions that exactly one message box appeared and one phone is listed.

In the clear-log test, both connection messages, for P001 and P002, must be in the log before I press `BtnClearLog`. Otherwise the log could refill after clearing and the empty-text assertion would flake. I also now keep a reference to the window opened by double-click and hide it. That matches how the first window is handled and avoids leaving a visible form behind for later tests.

Edge cases: the fakes must be created before `Start`, so that the phone's first connect attempt finds a listener. The `Using` block must enclose `Main.Hide()` so the fake is disposed after the form stops using it. `WaitForLog` needs a timeout that fails with a clear message rather than hanging.

In the phone-window tests there is one more race. After the fake sends `DEM_SER`, the phone's `ACK_DEM_SER` reply may not have reached the fake yet when `LastFrame` is read. Waiting until `Fake.Frames.Count` reaches 2 before asserting the frame pins that down. Overall, the tests should establish that every configured valid phone connects and logs its connection, that list order and numbering follow the file, and that clearing the log really leaves it empty once background activity has settled.